CubeUsageRuleSet stops compiling once types and namespaces across the validation and pipeline code are reorganised, because its short `Analytics.` references to the cube connection provider may no longer point at the core analytics namespace. It should keep referring to the same `ObmeDor.Core.Analytics` provider as before. Behaviour must not change, and the build must stay green through the reorganisation.

Today the field and the constructor parameter use the type as `Analytics.ICubeConnectionProvider`. The class is declared in `ObmeDor.Core.DomainModel.Validation.Model`, so C# resolves `Analytics` by walking outward through the enclosing namespaces and picks the first one that has a member named `Analytics`. That only lands on `ObmeDor.Core.Analytics` as long as no closer namespace, such as something under `ObmeDor.Core.DomainModel`, has an `Analytics` member. The wider reorganisation moves types around: `DisplayName` moves into `ObmeDor.Core.DomainModel`, and many files gain new usings. That probably makes this lookup fragile or ambiguous. Other files use the same `Analytics.` shorthand, for example for `ReportingType` and `ISanitizingCubeIdentifiersGenerator`, and they get the same treatment.

I'll write out `ObmeDor.Core.Analytics.ICubeConnectionProvider` in full in both places. I won't add a `using` directive and drop the prefix, because a bare `ICubeConnectionProvider` could clash with a same-named type elsewhere. That needs a check, and full qualification avoids the question entirely. `ModelServers.ICubeServerRuleSet` uses the same shorthand, but I leave it as it is. The runtime contract is unchanged, so the only things to pin down are that the project compiles and that dependency injection still resolves `CubeUsageRuleSet` against the core analytics provider.